Several town and building dialogs have the 320×240 virtual screen size hard-coded. This affects the golem factory, hero recruitment, construction, the town screen and tooltips. The golem factory also sizes its loops with bare counts, 6 for attributes and 2 for tabs. If the UI resolution or those enums ever change, buttons end up misplaced or entries get skipped. These places should follow the real screen size and enum sizes instead.

In the golem factory dialog, the Recruit button sits at 320 minus button width and spacing, and 240 minus three button rows. The same 320/240 literals show up in PlayerRecruitUI, TownUI's World and Party buttons and its party profile row, the ConstructionUI Ok button, and the ToolTipUI clamp. None of them follow the GameUI screen dimensions. So if the virtual resolution changes, these controls drift off the edge or stop hugging the corner. I'm switching them to GameUI.ScreenWidth and GameUI.ScreenHeight and keeping the same offset arithmetic, so at the current size nothing should move. That assumes those properties report 320 and 240 today, which I still need to check.

The golem init loop sets every attribute to 1 but stops at a literal 6. The tab loop stops at 2. I'm bounding them with Attribute.Count and GolemFactoryTabs.Count so a new attribute or tab is covered automatically. That only works if both enums end with a Count member that isn't a real entry. Otherwise the tab strip would draw a bogus "Count" button, so I need to confirm that before relying on it. A quick check would render each dialog at the current resolution and confirm the buttons land where they did. It should also check that a freshly created golem has every attribute at 1 and that exactly the real tabs appear.